The scope test currently sets the horizontal timebase through the main range setting and reads it back. The test and its simulated instrument should instead use the per-division timebase scale, so the acquisition window comes from the scale setting, as it does on a real scope.

Today the test sends TIMebase.MAIN.RANGe with 2e-3, queries it back, and asserts equality. The fake instrument answers the :WAV:PRE preamble by reading the ":TIM:MAIN:RANG" setting, defaulting to 1e-3, and derives x-increment as range / points and x-origin as -range / 2. I want the test to drive the scope the way real code would, through TIMebase.MAIN.SCALe, so the simulator has to compute the range from the scale. The full screen spans ten horizontal divisions, so range becomes 10 times ":TIM:MAIN:SCAL", and the default becomes 1e-4 to keep the same 1e-3 default window.

In the test I send a scale of 2e-4, which gives the same 2e-3 window as before. That means any later preamble assertions on x-increment and origin should hold unchanged, though they still need checking. I am dropping the range read-back assert rather than adding a scale query. The preamble arithmetic now depends on the factor of ten, so it pins down the scale-to-range conversion.